The device receipt form has a few faults. Loading a saved receipt by its number leaves the date picker at whatever it showed before, so re-saving the receipt can overwrite its real date. Entering a number that has no saved receipt leaves the customer phone box locked, so a new receipt can't be typed in. Printing also leaks the logo image every time. Loaded receipts should show their stored date, the phone box should be editable for a new receipt, and printing should not leak.

In txtEnter, the phone box is disabled first, and then the receipt is looked up by number. The found branch fills the phone, name, device type and the rest of the fields from the device and its customer, but it never sets dtpReceiptDate. The next save then writes back whatever date the picker happened to hold. I'll set dtpReceiptDate.Value from device.ReceiptDate at the start of that branch. The else branch already resets the date to Session.Get_DateTimeNow() and clears the fields, but txtCustPhone stays disabled. I'll re-enable it there and not move the disable line. Keeping the disable first means a stored receipt is still locked and only the no-match case opens up. The comment above it needs rewording to match. Separately, the two print handlers build an Image from the logo stream, draw it, and never dispose it. I'll dispose it right after DrawImage.

Tests should pin two things. First, set a non-default date, save, reload by number, and check that the picker shows that date and that a re-save keeps it in ReceiptDate. Second, leaving the receipt-number box with the next unsaved number (through txt_Leave) should leave txtCustPhone enabled. Re-saving an existing receipt also goes through the journal edit path. A deposit first saved as 0 probably loses its sign there, so that service code needs a look too.